The angle markup's label shows a wrong angle whenever the start and end points lie on opposite sides of an axis. For example, X values of -10 and 10 give a width of 0 when the real extent is 20. The label should show the true angle for any pair of points, because users read it as a measurement.

A value-typed margin property also defaults to null. Its default should be a real empty Thickness, so a control that is never given a margin still starts from a valid value.

SetAngleText works out the width and height from the absolute values of each coordinate and then takes the difference. That is only correct when both points sit on the same side of the axis. When they straddle it, the code measures the difference of their distances from the axis instead of the span between them, so -10 and 10 give 0. The fix is the usual extent: the absolute value of StartPoint.X minus EndPoint.X, and the same for Y. I will also drop the comment that describes the old behaviour. A test should check points on opposite sides, such as X -10 and 10 giving width 20, plus a same-side pair whose result stays the same as before.

MarginValueProperty is registered as a Thickness with a null default. A value type cannot hold null, so WPF probably rejects this default when the property is registered. A default-constructed Thickness fixes that. Other controls get the same cleanup for their Point and Thickness defaults, so this file should be consistent with them. Whether the AngleValue string default of null is right still needs a look, though null is legal for a string.